The buff lookup methods on battle units now take the impact type as a plain integer, not as an ImpactType enum value. The dragon-slayer handling in this battle logic file still passes ImpactType.Impact328_EnhanceDragonSlayerBuff directly, so the hot-update project no longer builds. Every such call needs to build against the integer form and still find exactly the same buff as before, so that units holding the enhance-dragon-slayer passive behave as they do today.

In four places this file asks a battle unit for its Impact328_EnhanceDragonSlayerBuff through getBuffWithType, passing the enum and a 0. Three of them check the caster, mine, and return null when the passive is missing. The fourth runs inside the loop over gemGridList. It asks the enhancer from getEhanceDragonHuman() through a null-conditional call and skips the gem when no buff comes back. Elsewhere in the project the same lookups (getBuffWithType, GetResistBuff, GetResistBuffWithType, clearBuffWithType) are being moved to an integer impact id, so these enum arguments no longer fit the signature.

I'm casting each argument with (int) at the call site. I could add an ImpactType overload to the unit class instead, but the other battle files are all being converted the same way, and keeping a single integer entry point avoids two signatures that could drift apart. The cast keeps the enum's underlying value, so the id that is compared is the same as before. The lookup's second argument, 0, stays as it is.

The null-conditional on ehanceUnit keeps working with the cast inside the argument list. A missing enhancer still yields null and the gem is skipped, adding no animation. Any other caller that passes an enum to these methods has to be converted too, and the remaining project files still need a look for that. A test should check that a caster holding Impact328 is still found and its conf read, that a caster without it returns null, and that a gem whose enhancer has lost the buff adds no animation.